The pending requirement letter report builds its SQL by pulling the null-substitution keyword from a helper named MilaRo. The name says nothing about its purpose, and nearby reports (counter letter, declined letter, pre-issuance checklist) are moving to one clearly named helper for database-specific syntax. This report should get the keyword from that same helper so all reports use one consistent, readable source. The letters must come out exactly as before: same filters, the same '-' and 0 defaults for missing values, and the same approved and pending sum calculations.

Today this report builds two queries as concatenated strings. The first one finds the branch and business unit for a master reference. Its WHERE clause wraps a.posting_tag and the trimmed bu.bus_unit_desc in MilaRo.NVL, defaulting each to 'N'. The second query builds the letter body. It wraps the address, state, city, first name and title fields as initcap(MilaRo.NVL(x, '-')). It also uses MilaRo.NVL(…, 0) on i.SUM_INSURED and i.FCL inside the CASE expressions for Approved_Takaful_Sum and PendingTakaful. Each time, MilaRo.NVL is a C# value dropped into the SQL text, so the database sees whatever keyword that member holds.

The problem is naming and consistency, not behaviour. MilaRo is an unclear name for what is really a database dialect concern. The sibling reports for counter letters, declined letters and pre-issuance checklists are switching the same expressions to DBSyntax.NVL. If this file keeps using MilaRo, the codebase has two spellings for one idea. Anyone later changing the null-function keyword per database would also have to know about both.

I will swap the member reference and nothing else, rather than write the literal NVL, or COALESCE, straight into the SQL. Hardcoding would drop the indirection the other reports still rely on. It would also make this report the odd one out. Changing the function would be a different change with its own risks. The rest of this SQL is plainly Oracle-flavoured anyway: LISTAGG … WITHIN GROUP, initcap, to_char with 'dd/Mon/yyyy'. Switching the null function alone would not make the query portable, and portability is not the aim here.

The edge cases are all about string assembly. Some fragments are verbatim @ strings and some are plain strings. In the CASE lines, the text between the two NVL references is a plain string and the text after the second is a verbatim string. I need to keep each literal's form and spacing so the generated SQL text stays byte-for-byte the same. The WHERE clause also joins SqlText(OrgId), SqlText(MasterRef) and SqlText(IC). Those pieces, the Branch and ItemNo checks that follow, and the commented-out Subject line all stay as they are.

Beyond this file, I need to confirm that DBSyntax exposes an NVL member and that it resolves to the same keyword MilaRo.NVL produced. The output depends on that, and I should check it rather than assume it. The file probably needs the right namespace import for DBSyntax, and I'll look at the using block. Other reports not yet touched may still reference MilaRo.NVL, so a project-wide search is worth doing. Whether MilaRo can then be removed, or kept for other members, needs a separate look.

For testing, the key check is that both generated query strings match what the current code produces for the same inputs. That means OrgId, MasterRef and IC, plus Branch/ItemNo combinations that do and do not add the bus_unit filter. I would also run the report against data where posting_tag is null, bus_unit_desc is blank, address fields are missing, and SUM_INSURED is above, equal to and below FCL. Those cases confirm the 'N', '-' and 0 defaults and both CASE branches still behave as before.